The For Each loops that build dialog row layouts and centre grid column text give their loop variables no type. If the project does not infer local types, these loops either fail to build or fall back to untyped, late-bound values. They should build cleanly with properly typed variables, and the layouts and alignment should look exactly as they do now.

In FrmCloudTrial, two dialogs build a TableLayoutPanel by looping over arrays of row heights, such as {80, 44, 44, -1, 44}. A height of -1 marks the row that takes the remaining space with a 100 percent style; the others are absolute pixels. The loop variable `height` has no As clause. That only works if local type inference is on. Probably the project, or these files, run without it, so `height` is either undeclared or treated as Object. Then `height < 0` and `If(height < 0, 100, height)` become late-bound operations, which strict settings reject. The same pattern appears in the AppearanceObject loops in FrmAlamalyat, FrmHospitalRoom, FrmFinancialVoucher and FrmAdmissionBoard, so they need the same fix.

I am giving each loop variable an explicit type: Integer for the heights and DevExpress.Utils.AppearanceObject for the appearances. This is better than declaring the variable before the loop or changing the compiler options for the whole project. It stays local, and the arrays already hold values of those types. The Integer goes to RowStyle's Single parameter by a widening conversion, so the row sizes do not change. A check should confirm that the project builds under its strict settings and that the dialogs still lay out with one filling row and fixed rows of the listed heights.